When an interface is loaded from its JSON document, its duplex and description both come back holding the speed value. Those fields should come from their own keys. Also, the VLAN number of a "vlan" interface is never extracted, because no digit position is found in the name. Interface data shown to users and used by callers is wrong today.

In the JSON-loading code, duplex_ and description_ are both read with DBConst.g_strIntfSpeed. That is a copy-paste slip from the speed_ line above them, so both fields always mirror the speed. I'll read them with the duplex and description keys, g_strDuplex and g_strDescription. Those constants need a look to confirm they match the keys actually stored in the interface documents. A missing key still gives null through the cast, as it does now for other fields.

In the VLAN branch, the code finds where the number starts with IndexOf("_0123456789"). That searches for the whole literal string, not for any one digit, so pos is almost always -1 and nothing is parsed. The fix is IndexOfAny over the digit characters, which finds the first digit, and then Substring(pos) takes the rest. A test should check that duplex and description carry their own values, and that a name like "vlan10" yields 10. It is also worth a test that a name with no digits still falls through without error.